The stock voucher grid code is hard to read because nearly every assignment and drawing call carries a cast the compiler does not need: object casts on cell values and the grid's DataSource, Image casts on resource images, Brush casts on solid brushes, float casts in the header rectangle, and a typed cast on a null style. This noise hides the real logic and makes reviews slower. I want these redundant casts gone from this form, in line with the same cleanup in the sibling stock and statement forms, with no change in what the grid shows, stores or paints.

The voucher form fills DGV_voucher cells from the product search, shelf and price pickers, from the product lookup on Enter, and from PrdCard checks when a cell is left. Almost every one of these assignments wraps its right-hand side in an object cast, even when the value is already a string from ToString or FormattedValue. The same habit shows up elsewhere: DataSource gets dt1 cast to object, the F12 handler passes the grid to dataGridView1_CellDoubleClick as an object, cell styles are cleared with a null cast to DataGridViewCellStyle, and CellPainting casts Resources.selectedColumn and Resources.ColuomBackGround to Image and the SolidBrush to Brush. None of these casts changes the meaning. They only make long lines longer.

Every target here accepts the value without an explicit cast. Value, DataSource and the sender parameter are typed object, so a string, a DataTable or the grid converts implicitly. Style is a DataGridViewCellStyle, so a bare null fits. The resource images are probably Bitmap, which already derives from Image. A SolidBrush is a Brush. The int values x, y1 + 5, width and height widen implicitly to float for the RectangleF constructor, and y1 + 5 is still computed in int before the conversion, the same as in the cast form. So I remove the casts and leave each expression's inner logic alone.

I could also move the whole form to a different style, for example by dropping every this. qualifier or pulling the repeated FormattedValue lookups into locals. That would touch much more and risk changing behaviour. I keep the scope to the casts. I only drop this. where it would otherwise sit next to a removed cast, such as the DataSource assignments and the F12 call. The price lookups through get_Price_For_Multi_Units, the Replace("'", "''") escaping in the PrdCard select, and the SelectedIndex - 1 column choice all stay as they are.

Overload resolution is the main thing to check. DrawImage(Image, Rectangle) still applies to a Bitmap argument. DrawString with a SolidBrush has only the Brush-taking overloads with this argument shape, so the same one is picked. In the decimal formatting line the decimal argument to string.Format is still boxed into object through the same overload, so a Point_DT entry of "00" still turns 1234.5 into "1,234.50", and reformatting an already formatted value still gives the same text. chk_numiric still writes an empty string when a cell does not parse as a decimal. The empty-quantity default is still the string "1" and not an int, which matters because FNgetPrdUnits reads FormattedValue.

The same cleanup is going into the group-load and decimal-point code, the statement form's painting and switch button, the attachment display, the position text box and the amount-in-words conversion. I keep this form consistent with those. In the statement form the resource reference drops its Properties. prefix, so its usings probably need a look. In this file the bare Resources name was already in use before, so nothing new is needed here.

A test should pin down that the form compiles with no new warnings and that behaviour is unchanged. Picking a product fills code and name, sets quantity 1 when it was empty, and moves focus to the quantity column from the double-click picker and to the unit column from the Enter lookup. An unknown code clears cells 1 to 3. The totals row still paints amt1 to amt4 and the header label. The selected column header still uses the selectedColumn image with blue text in edit mode. A formatted price round-trips unchanged.